The main window still reads and writes its own INI file for the checked drives, the skip-folder list, the "find invalid shortcuts" option and the delete method. The options and scanning dialogs use the application's settings instead. So a folder skipped from the file list, or the shortcut option turned off on Windows 7, never reaches the options dialog or the next scan. The delete method read back may also match none of the delete branches. The main window should read and write the same settings store as the other dialogs, so that every choice is seen everywhere.

Today frmMain goes through MyClsAccessINI against App_Cfg_Path in six places. It loads the ";"-joined drive list from JunkSelectedDrives when it fills livDrive, and writes it back from livDrive_ItemChecked. It writes a skip folder as a key under JunkSkipFolder. It turns off "Find shortcuts that do not point to valid target" under JunkOtherSettings when several drives, or a first drive not starting with "c", are checked on Windows 7. It reads Removal and MovePath from JunkDeleteType before deleting or moving files. frmOptions and frmScanning know nothing about that INI file. They read JunkFileExts, SkipFolders, FindInvalidShortcut, RemovalType, FolderMovedTo and the other options from the shared settings. That split is the cause: the main form writes values nobody else reads, and reads values the options dialog never writes.

The fix is to replace each INI call with the matching setting. The drive list stays a ";"-joined string, so the parsing around strSavedDrive in the load code and strSelection in livDrive_ItemChecked can stay as it is. FindInvalidShortcut is simply set to False, and I'll reword the nearby comment to say "settings" instead of the INI file. For the delete path I set struct.strDeleteType to RemovalType.ToString and struct.strMovePath to FolderMovedTo. ScanState documents strDeleteType as a name of enumDeleteMethod, so the comparisons further down must use the enum names. "Удалить" becomes "Permanently" and "Recycle" becomes "ToRecycleBin". The "MoveToFolder" checks already match, as does the fallback that uses a BKJunkCleaner folder under the startup folder when the path is empty. The comment there already warns that a value matching none of the branches handles no files. Stale literals would silently do nothing, so this needs care.

The skip folder needs more than a one-line swap. SkipFolders can still be Nothing if neither the options nor the scan dialog has run yet. So I'll call SetDefaultSkipFolders first, as those dialogs do. Otherwise building the new list from Nothing would throw rather than add the folder. I won't call Add on the existing list. I'll build a new List(Of String) from it with the folder appended and assign that back. Assigning the property probably goes through its setter and gets stored, while changing the list in place probably wouldn't. I still need to confirm that in the settings module. Going through the setter is the reliable way.

Edge cases stay as they are. Remove(0, 3) still assumes a drive root like "C:\". A file at the root still gives an empty key, which now becomes an empty entry in the list. Adding the same folder twice gives a duplicate entry. The old INI write with the folder as its key probably collapsed those, so duplicates are a small behaviour change, though the scan should tolerate a repeated skip folder. The drive list keeps its empty Catch in livDrive_ItemChecked.

Elsewhere, the command-line flag in SubMain is renamed from blnComArg to bLoadSettings, which the delete code here already uses to skip confirmations in unattended runs. Any other reads of the old INI sections should be checked for. So should whether the old INI values should be migrated once, or just dropped.

A test should check several things. A folder skipped from the file list appears in the options dialog's skip list and is honoured by the next scan. Checked drives survive a restart. Turning off the shortcut option on Windows 7 shows up as unchecked in options. Each RemovalType value reaches the right branch: permanent delete, recycle bin, or move to FolderMovedTo, with an empty path falling back to BKJunkCleaner.